The AI movement code drives animations through a mix of older call names: `PlayAni`, `HaveCurrentAni`, `ChangeState`, `PlayCallAni`, and several IsoObject lookups. It also imports `ObraRo.FPacket`. The animation and lookup APIs are being unified, so AIMoveAgent needs to follow the consolidated names and namespace and keep the same running behaviour.

AIMoveAgent now imports `ObraRo.FPacket` and calls `m_Ani.PlayAni("run")` in two places. The first is when a fly-run begins: it calls `RestoreAni`, sets `flyrun`, and records `flytime`. The second is in the move loop while `m_Jump` is false, and there it is guarded by `HaveCurrentAni("run")` so an animation already playing is not restarted. The animation API across the AI classes is being collapsed. `AIMan` and `AIUnitOnWall` are moving from `ChangeState`, `PlayAni`, `PlayCallAni`, `IsCurrentState` and `IsPlayingAni` to `Play` and `IsAnimName`, and IsoObject lookups are moving to `GetIsoObject`. This file has to use the same names or it probably won't compile.

I'll switch to `Play` and `IsAnimName` and change the using to `ObraRo`. I won't add wrapper shims, because every caller is migrating in this pass. The guard logic stays exactly as it is, so "run" should still only start when it isn't already the current animation, and a test should check that it isn't restarted every frame. I still need to confirm that `IsAnimName` really reports the currently playing clip, matching `HaveCurrentAni`. I also need to check whether any `FPacket` types this file uses now resolve under `ObraRo`.